The OK button on the HVAC accessory dialog behaves badly when input is wrong. If a distance box holds text that is not a number, the error is swallowed, and the dialog carries on with stale values as if everything were fine. If the flex rubber length box holds non-numeric text, OK throws, even when that box is disabled because its checkbox is unticked. Another handler with the same checks has the same two faults. Separately, double-clicking a layout or yard entry fails to remove the matching symbol when its family name carries the display prefix. Input errors should keep the dialog open, and removal should work for prefixed names.

In `btn_OK_Click` a try block checks each distance against the inclusive 10..10000 range and gives focus to the first failing box. Any parse exception inside it lands in an empty catch, so execution falls through. It then sets `maxDistance` from `GetLargestVal()`, parses `txt_FlexRubber` with `double.Parse`, and builds the `accessory` list. So a bad distance skips the rest of the checks and the bFlex assignment, yet the handler still finishes as though the input were accepted. Another handler further down repeats the same empty catch and the same `double.Parse`.

The fix for the distances is to return from the catch. That leaves the dialog open with focus where the checks left it, rather than finishing the OK flow on half-validated values. I prefer this to moving the rest of the handler into the try, because the structure stays the same and only the failure path changes. The header comment has to change to say the dialog stays open.

For the flex length, the comment says the box is parsed whether or not it is ticked, so a disabled box with junk text throws. I could parse only when the box is ticked, but that changes when `FlexLength` is refreshed. Instead I use `double.TryParse` and assign only on success, so non-numeric text leaves `FlexLength` as it was. That works the same in both handlers, and the comment needs rewording. `TryParse` uses the current culture, just as `Parse` did, so valid input parses the same way as before.

For `list_Layout_MouseDoubleClick` and the matching yard handler, the loops compare `item.Family.Name` to the selected text exactly. The list probably shows names with a leading prefix stripped, so prefixed families never match, and the shown entry goes while the symbol stays in `LayoutFamilySymbol` or `YardFamilySymbol`. I keep the exact-match test and add a second one. It applies when the name is longer than 3 characters, its first 3 characters equal the string from `PU6ef3QPUnPwE1C0FA4.KT2qFEQKtZXZ0FfxgoW.uP5HJJSYA9(0)`, and the rest equals the selection. That lookup is what the list probably uses as its display prefix, though its meaning is unclear and worth confirming. The length guard keeps `Substring` safe, and names of exactly 3 characters are left to the exact match. The first match still wins and the loop breaks, and the shown entry is still always removed. The summary comment should mention the prefix.

Tests should pin down several cases. Non-numeric text in a distance box keeps the dialog open and leaves `maxDistance` and `accessory` untouched. Non-numeric flex text with the box unticked no longer throws and keeps the earlier `FlexLength`. Valid flex text still updates it. Double-clicking an entry whose family name has the prefix removes that symbol from the right list, and unprefixed names still match exactly as before.